The Hydra reel code is out of step with the current foundation code. It still imports Unityoid namespaces it does not need, and its reel-stop call to QueueTileMapAnimation does not fit the method's current parameters. The file should compile cleanly, and reel stops should animate exactly as they do today.

At present the file opens with using directives for UnityoidEndpoints, UnityoidGameMathServices, UnityoidCoreUtils and UnityoidExtensionUtils. The same cleanup is happening in the sibling Hydra files. When each reel stops, the loop calls pSprites_Reels[i].QueueTileMapAnimation with the current time, start and target tiles, speed, stopping position and tap-up, and nothing more. The tile-map animation method probably now expects trailing arguments for an interpolation curve and its settings, and I still need to check its signature. I am dropping the four usings because nothing in this namespace seems to rely on them. The build will confirm that.

I could add a shorter overload on the sprite side, but the sprite API is shared. Passing the neutral values explicitly here keeps the call clear. Those values are 0, PhantomSpriteInterpolationCurveTypes.NONE, 0f and 0f, which should mean plain linear tile stepping. A test should check that a reel stop still lands on iNewTile at iStoppingWhere with the same tap-up, and that it still takes about the fTime computed from fAnimationSpeed.